In HealBeamVisualSystem, the local variable holding the left/right barrel offset is misspelled "siderX". This reads like a typo and makes the beam-origin code harder to scan. Rename it to match what it represents, the side offset. Beam positions, alternation between barrels and wiggle phases must stay exactly as they are.

The loop in HealBeamVisualSystem picks a barrel for each beam by index. It sets a local to +OrificeSideOffset when j is even and to -OrificeSideOffset when j is odd. That local feeds two places: the x component of the rotated orifice offset that forms defaultOrifice, and the Phase term j * 1.7f + x * 3f in the BeamInfo. The local is currently spelled "siderX", which is almost certainly a slip for "sideX". The nearby comments talk about left and right barrels, and "sider" means nothing. I rename it to sideX in its declaration and both uses.

This is purely a rename inside a method. It doesn't change the ternary, OrificeHeight, the 0.05f depth, the BeamTips precedence or the phase arithmetic, so behaviour is identical. The variable is local, so nothing outside this loop can refer to it, and no other file needs to change. Nothing new needs a test. If beam tests exist, they should still pass unchanged, for example the phase of 0.86 for j=1 that the comment cites. The only real check is that the file compiles with no stray reference to the old name.